When a report cannot be generated, for example a triathlon or time-trial fit whose captured fit has no aero pad handlebar, GenerateReport returns null but leaves the report PDF and the half-written page file open. Those files stay locked, so they cannot be reopened, overwritten or cleaned away until the process ends. Every file the report touches should be closed, whether generation succeeds or fails.

The report path is opened with a bare FileStream that goes straight into a PdfCopyFields. The only thing that releases it is pdfCopyFields.Close(), which runs only after the last AddPage. If a page builder throws, the exception skips Close and the stream is never disposed. CreateFitDataPage throws when the triathlon page gets no handlebar, so the caller sees null while the report file is still held. The fit data page's own stream is probably left open in the same way, and I need to check how that builder writes its page.

I'll put the report FileStream in a using block around the whole page sequence and keep the explicit Close() at the end of the success path. I could call Close() in a finally instead, but closing a copier that may hold no pages could throw and hide the real error. Disposing the stream is enough to release the file, and a second dispose after Close is harmless. The page builders also need to release their own files when they throw. In the tests, the success case should open every file in the report folder with FileShare.None. The failure case should open both the report PDF and FitDataPage.pdf the same way, so that any handle still held fails the test.